When a peer's clipboard is applied locally, a poll that lands while that write is still running can read the half-updated clipboard as a fresh local change. It then offers it back to the peer, echoing the content or bouncing it between machines. A poll taken during an incoming write should offer nothing. Only genuine local changes should be sent out.

Right now ApplyAsync awaits _clipboard.WriteAsync and only afterwards adopts the new ChangeStamp into _syncedStamp under _gate. The polling path reads ChangeStamp, compares it with _syncedStamp, and if they differ takes the stamp and builds an offer. The write is asynchronous, so a poll can run after the clipboard has already changed but before the stamp is adopted. It then sees a mismatch and offers the content we just received back to the sender. Adopting the stamp earlier doesn't help, because it isn't known until the write finishes.

I'll keep a counter of writes in progress, raised before the write and lowered in a finally, all under _gate. The poll returns null while the counter is above zero, and it leaves _syncedStamp alone, so once the write is done the adopted stamp still matches. I use a counter rather than a bool because two applies can overlap. The finally keeps a failed write from blocking polls for good.

A genuine local copy made during an apply is missed for that poll. It is picked up on a later poll only if the stamp then differs from the adopted one. I accept that. The class summary needs to mention this. A test should hold WriteAsync open, poll in the middle and expect null, then poll after the write and expect null again.